The torrents page cannot be refreshed by hand. Pulling down on the torrent list does nothing, so users must leave and reopen the page to see new torrents or updated progress. The page should support pull-to-refresh: pulling the list reloads the torrents from the server, and the spinner goes away once the reload finishes. The page is built in code, and its torrent rows should still look and behave as designed in TorrentsPage.xaml. That includes the row's event handlers, its converters and its reference to the page's mark-all button. The rows must not be redesigned or drift out of step with that XAML.

The page builds its whole layout in code and assigns named members such as LabelMessage, SortPicker, the app-bar ImageButtons, GlobalButtons, TorrentTemplate and TorrentsList. The constructor sets TorrentsList's ItemTemplate from TorrentTemplate, and the XAML designer previously declared these names. Now that the page is assembled in code, I need to declare them myself as private fields in the class. That covers the odd @this member too, whose purpose is unclear but which the layout code presumably uses. TorrentsList is a ListView with HasUnevenRows, no selection mode and IsVisible false. It has no pull-to-refresh, so the only way to reload is whatever runs elsewhere, such as on appearing.

Adding refresh is simple. I set IsPullToRefreshEnabled on the ListView and give it a RefreshCommand that awaits App.Client.RefreshTorrents and then sets IsRefreshing back to false. I reset the flag after the await so the spinner matches the real reload and does not disappear at once. The command has to be attached after the ListView exists, so it goes right after the object initializer, beside the ItemTapped hookup.

The harder part is TorrentTemplate. The row template lives in TorrentsPage.xaml, and rewriting it in C# would copy a lot of markup that would then drift from the file. Its handlers, converters and x:Reference also expect the page as their root. So I plan to read the XAML once from an embedded resource called "TorrentsPage.template" and load it into the page itself through the internal XamlLoader.Load overload, reached by reflection. That way handler names resolve to the page's methods. Before loading, I strip the root element's non-namespace attributes and all attributes of the ListView element. This stops the page's title, bindings and list settings from overwriting what the code sets. Loading replaces Content, so I save Content first, take the ListView's ItemTemplate, and put the saved Content back. Loading probably leaves the page with a fresh name scope, so I register MarkAllAppBarButton in it again, which lets the row's x:Reference find the real button. The result is cached, so later rows only call CreateContent. I wrap all of this in a small nested loader class, and TorrentTemplate is probably built as a DataTemplate over its LoadDataTemplate. That still needs to be wired where the other fields are assigned.

Other things have to change too. The project must embed the XAML under exactly that logical name, and the reflection signature (object, string, Assembly, bool) has to match the MAUI version in use, so both need a look. I need System.Xml.Linq for the attribute stripping and Microsoft.Maui.Controls.Internals for NameScope.

For tests on the headless host against the daemon, I would start the app with a server, add a torrent through the RPC client, and trigger the list's RefreshCommand. The test should then confirm that the torrent appears and that IsRefreshing ends false. A second test should realize a row from the template. It should check that the row binds to a torrent, that the page's Content is still the code-built layout afterwards, and that the x:Reference to MarkAllAppBarButton resolves.